In the updater module's firmware-list loop, the local variable holding the current entry is named `filw`. The name is unclear and reads like a typo. It makes the weld-set and boot-code selection logic harder to follow, because a reader has to stop and work out what `filw` refers to. The variable should get a clear, descriptive name that says it holds the current firmware entry. Behaviour must not change: skipping the custom weld set, recording the weld-set and boot-code indices, and setting the check flags all have to work exactly as they do now.

The loop walks `FirmwareList` by index `j` and copies each entry into a local `PrivitixFirmware` called `filw`. If the entry is a custom combined weld set and `moduleUpdater.SkipCustomWeldSet` is true, the loop clears `CheckFlag` and continues. Otherwise it sets `weldSetIndex` to `j` for any of the three weld-set types, or `bootCodeIndex` to `j` for the boot-rec type. It then copies `InstallFile` into `CheckFlag`. The logic is fine. The only problem is the name `filw`, which says nothing and is easy to misread as "file".

I'm renaming it to `firmware`, which matches its type `PrivitixFirmware` and the list it comes from. I considered dropping the local and indexing `FirmwareList[j]` at every use. That would make the long weld-set condition noisier, and I want a pure rename with no change in how the entry is reached. The rename must cover every reference inside the loop body: the skip check, the assignment in the skip branch, the three-way weld-set condition, the boot-rec branch, and the final `CheckFlag` assignment. A missed reference would fail to compile, since `filw` would no longer be declared anywhere in the loop. So I'll check that no outer variable or parameter named `firmware` exists in this method, because a clash would not compile in C#.

No other code depends on this local, so nothing outside the loop changes. There is no new behaviour for a test to pin down. The existing coverage should still hold: with the skip option set, the custom weld set stays unflagged and is not used as `weldSetIndex`, and without the option, the last weld-set or boot file's index is recorded. A build plus the current updater tests is enough.